The test harness cannot start gh-host with command-line switches. It only ever passes the plugin folder, so there is no test for how the link behaves when gh-host starts without Tekla Structures (the --no-tekla switch). We want tests to be able to pass such switches, so we can check that a user gets the not-connected error and the "no model open" report rather than something misleading.

Right now Host builds the mono command line from gh-host.exe followed by one quoted argument, the folder, which falls back to BuildFolder. The static Run helper creates a Host, sends the definition and returns the exit code and output. It also retries once, with again set to false, when Xvfb reports "Could not open display". No part of this path can carry extra switches, so a test that wants --no-tekla has nothing to hook into. I'll add an options string, defaulting to empty, to both the constructor and Run, and insert it unquoted between the exe path and the folder so that several switches can go in one string. Because it defaults to empty, existing callers keep working; with empty options the only difference is an extra space, which doesn't change how the arguments are split.

The retry is the edge case to watch. The recursive Run call has to forward options, or a flaky display would quietly rerun without --no-tekla and the test would check the wrong scenario. The new test passes --no-tekla. It should assert a zero exit code, the version dialog, the "Not connected to Tekla Structures 2026." error with its hint, and "tekla: no model open". It should also assert that the "outside of the Tekla" message does not appear.